Choosing a language in the language picker only changes the in-memory current language. Nothing is saved, so the next launch or the next sign-in forgets it, and screens that are already open keep their old texts. The choice should persist on the device and with the account, and open screens should retranslate.

Today ExecuteSelectCommand in the languages view model sets Resources.CurrentLanguage to the picked language object and then carries on with its FromSetup branch. Nothing stores the choice. The device settings never see it and the account never sees it, and open view models get no signal to refresh their texts. The TelraTec.Client.Forms import is going away across these view models, so I switch to setting Resources.CurrentLanguageId from language.Language.Id.

I store the id twice. It goes into Setting.LastUsedLanguageCode followed by SaveSettings, so the next start picks it up before anyone signs in. It also goes into ActiveAccount.Language followed by SaveActiveAccount(null, true), because the account's language wins at sign-in. The null argument should mean no password change, which is how the password screen uses that parameter. Only after both saves do I call SendLanguageChanged, so every open view model retranslates. The profile view model, for example, refreshes its Language text in CustomOnLanguageChanged.

A test should confirm that both stored values hold the new id and that the change notice fires. I still need to check what happens when ActiveAccount is null during setup.